Asking for an active-only count of the equipment master fails, because that query filters on an `active` column that the equipment table does not have. An active-only count should work for every master table. Tables without an `active` column should simply return all their rows.

Right now the count method looks up the master by key with Get(key). When activeOnly is set, it unconditionally appends "WHERE active = 1". The existing comment already admits the assumption: equipment has no active column and uses status instead. So an active-only count against equipment probably produces a SQL error about an unknown column. I could special-case the equipment key, or try to map activeOnly onto the status column. But the meaning of status values isn't pinned down here. The master definition already lists its columns in m.Cols, so checking whether any entry's Column is "active" is the general fix. It also covers any other table that lacks the column.

When that column is absent, the filter is skipped and every row is counted. I'll reword the comment to say so. When activeOnly is false, behaviour stays the same. A test should check three cases. Equipment with activeOnly true returns the total row count without throwing. A table that has an active column still excludes inactive rows. And activeOnly false counts everything. I should also check whether other queries in this class apply the same active filter without this guard.